The settings window still keeps a config store reference and a list of save callbacks that no longer drive how settings get saved. This leftover state should go, so the window's fields match how persistence really works and nobody adds save steps that never run.

Today SettingsWindow declares a readonly JsonConfigStore `_config` and a `List<Func<string>> _saveActions`. They sit next to the state that still matters: `_panels`, `_panelFactories`, `_initialTheme`, `_initialWindowTakesFocus` and the lifetime cancellation source. Settings are probably persisted some other way now, perhaps by each panel or through a shared service. That leaves these two fields as dead weight. Worse, they suggest a central "collect save actions, then run them" flow that no longer exists. I could rebuild that flow around them, but it would bring back a second saving path, so removing them is the cleaner fix.

Removing the declarations also means removing every use in this file. That covers the constructor assignment of `_config`, any registration into `_saveActions`, and any loop that runs those callbacks. The callbacks return strings, so I need to check that no status or error message shown to the user depended on them. The compiler will catch leftover references. A test should confirm that panels are still created lazily from `_panelFactories`, that changes still persist, and that the theme and focus comparisons against their initial values still work when the window closes.